Saving a trace more than once to the same DXF path leaves the companion CSV with a duplicated "Measurement" header line each time. The CSV should always begin with exactly one header row, followed by the recorded points, so it stays clean to open or import.

In the save path of RalteNia_Form, the CSV is written by calling sbCSV.Insert(0, header) and then WriteAllText with sbCSV. This mutates the accumulated builder itself, so the header becomes part of sbCSV. On the next save to the same file, another header is inserted in front of the one already stored, and the file ends up with two header lines. Probably the builder is meant to hold only data rows. I will leave sbCSV untouched and build the output string as header plus newline plus sbCSV at write time. Clearing sbCSV after each save would also stop the duplication, but it would drop the earlier rows from the rewritten file, which is wrong.

The test records points at (1,1), (2,1) and (3,1) with F10. The first point gives no CSV row. It saves once through the dialog, records one more point, then saves again to the same file. The CSV should then hold exactly one "Measurement" line and two "Manual Recorded Pt." rows.